The comments in the history-response handler keep saying control does or does not reach "the g call" at the end. No such call exists under that name; the final call is HisResponse. Anyone following the control flow through the per-type branches is misled by the comments. They should name the real target so the early-return and break behaviour is described correctly.

The handler reads the first byte of e.Data as a QuoteHistoryRequestType and switches on it. If the packet is one byte or less, it returns right away. The trading-date branch and the opening/closing branch each return before the end. The RealTimeExchangeChange branch breaks, and a value that matches no case skips the switch. In those last two paths control reaches the HisResponse call with the raw packet. The comments describing this flow all refer to "the g call", which names nothing the reader can find. They probably date from a rename. The flow they describe is right; only the name is stale.

I'm only changing comment text, replacing "g" with HisResponse in each of the five spots. I'm re-wrapping where the longer name pushes a line over. I'm not touching the switch, the returns, the break, or the length check, so behaviour stays the same and no test needs to change. Other files probably carry similar stale wording around HisResponse. Those still need a look so the naming stays consistent, but this handler's comments can be fixed on their own. It's worth confirming that HisResponse really is the call at the end of this method before settling on the wording.